The guild ranking in the GvG event screens never loads. The ranking of all guilds stays empty, and switching the popup to show our own guild's place also does nothing. No ranking request reaches the server, and the view never gets any data back. The ranking should load for all guilds. Switching to our own place should ask the server for that place without naming a guild. In both cases the own guild's row must stay marked, so players can see how their guild stands during the event.

ExecGetGvgEventGuildRanking takes a mode, a guild data id, a page number and a callback. Today it only sets guildDataId to zero when the mode is SelfRanking and then returns. It never calls the API and never invokes the callback. That is the whole bug: every caller waits for a callback that never comes, so nothing is ever asked for or shown.

I will have the method call GvgEventApi.GetGvgEventRanking with the possibly zeroed id, the page number and 0 for the remaining argument. The response goes through GuildGvgEventRankingGuildModelFactory.CreateList, and the callback receives maxPageNo together with the list. The zeroing has to stay, because the self-ranking request must carry zero. But the factory needs the real id to mark our own row, so I keep the incoming id in a separate local before it is overwritten. Passing the zeroed value would silently drop the highlight in exactly the mode where players look for their own guild. Errors go to the existing OnError handler.

The first test opens GvgEventTop with a ranking fixture and checks the first ranking request: guildDataId 7, pageNo 1. It then calls OnClickGvgEventGuildRankingSwitchViewButton with SelfRanking on an instantiated GvgEventRankingPopUpParts. It waits for a second ranking request and checks that this one sends guildDataId 0. The existing test for a guild that has not entered asserts that no ranking request exists at all. Now that requests really go out, the screen probably sends one while opening, so that assertion would break. Instead I count the ranking requests before clicking the ranking button and check the count is unchanged afterwards. The test still shows that the not-entered notice asks for nothing.